The bet-type enumeration `TipoAposta.ENTipo` now uses short codes (JB, RG, SR, RM, RD, RC…), and `ModalidadeZoo.ENModalidadeZoo` has a renamed value too. This screen still refers to the old names `zoo` and `OPulesDeTerno_quina_quadra`, so it no longer compiles. It needs updating so that recovering bets, checking results and the per-part labels for quina/quadra/terno keep working.

This activity uses the old enumeration names in three places. The recover-bet click handler passes `TipoAposta.ENTipo.zoo` to `Aposta.RecuperarAposta`. The "Consultar Resultados" menu entry passes the same value to `Resultado.ConsultarResultadosGeral`. The detail rendering checks `det.ModalidadeZooId` against `ENModalidadeZoo.OPulesDeTerno_quina_quadra`. For that modality it hides the total and shows each part above zero on its own row. The other raffle screens are moving to the short codes (RifaDeGrupo to RG, RifaMilhar to RM, SUPERRIFA to SR, and so on). I map `zoo` to `JB` and the pules modality to `QUIG`.

This is a rename only, so there is no logic to redesign. What matters is that each new member stands for the same bet type and modality as before. I should check that `JB` and `QUIG` keep the old numeric values, because IDs from the server and saved bets are probably compared against them. `GetLabel()` titles and any switch over these enums elsewhere need a look too. A test should confirm that a detail with the pules modality still hides the total and lists only the non-zero parts. It should also confirm that recovery and result lookup still get the game type that replaces `zoo`.